Consumers that resume a web-service session with only a consumer token and a refresh token, and no credentials, pass null for the email, username, password or consumer name. The login methods then throw a NullReferenceException instead of going on to the token path. Null credentials should be treated like empty ones, so a token-only call with null credentials returns the session. Also, a user type of "partner" written in any letter case should be treated as a partner. A wrong password should still give back null.

The profile-credentials method guards its fresh-login branch with a check that the consumer is not already logged in, followed by `email.Length > 0 && password.Length > 0`. The user-credentials method does the same with `username` and `password`, and the consumer-key method with `consumerName`. The `Length` checks never guard against null. So when a caller passes null because it only holds tokens, dereferencing the null credential throws before the token path can run. The user-credentials method already defaults a null or empty `usertype` to "User", which shows that null input is expected in these calls. The credential strings were simply left unguarded.

The fix is to put a null check before each `Length` check in those three conditions, so null falls through exactly as an empty string does today. I could have used `String.IsNullOrEmpty`, but writing `x != null && x.Length > 0` keeps each condition close to its current form. The `consumerKey != Guid.Empty` check is not touched. Further down, the partner branch compares `usertype == "Partner"` exactly, so "partner" or "PARTNER" silently gets a plain user session. I will compare `usertype.ToLower()` against "partner". Calling `ToLower()` is only safe if `usertype` cannot be null at that point. The defaulting near the top probably covers it if this is the same method, but I still need to confirm that.

Tests should cover a user resumed by hashed consumer token plus refresh token with null username and password. The same resume should work through the overload that takes Guid.Empty IDs and a null user type, which should probably still come back as a user session. A profile should be resumable with null email and password. A wrong password on either path must still return null rather than throw.